Two controller methods that load a saved workspace from the workspace service use confusing local variable names. The parsed response is called `myObject2`, the Base64-decoded bytes are `noidaNormalView`, and the decompressed bytes are `defompressd`, which is also misspelled. Anyone reading or debugging the load path has to work out what each variable holds. I want these locals to have clear names that say what they contain. Behaviour, control flow and the service calls must stay exactly as they are.

Both methods work the same way. They call `WorkSpaceReqProc.GetResponse` (one passes `isSecured`, the other passes nothing) and deserialize the string into a `Dictionary<string, string>` with `_objScriptSerializer`. They read the "WorkSpace" entry, Base64-decode it and pass it to `TradeHelper.Decompress`. The result goes into a `MemoryStream` that a `BinaryFormatter` then reads. The names along this chain tell the reader nothing. `myObject2` hides that it is a map of response fields, `noidaNormalView` hides that it is still-compressed workspace data, and `defompressd` is a typo. Renaming them to `responseFields`, `compressedWorkspace` and `decompressed` turns each step into a plain description of the data.

This is a rename only. I am not pulling the shared decode-and-decompress steps into a helper, even though the two methods clearly repeat each other. Doing that would mix a structural change into what should be a zero-risk readability pass, and the two call sites already differ in small ways. The first checks the dictionary for null before indexing it and the second does not. Merging them would mean choosing one behaviour for both. In this pass I keep every condition, call and argument exactly as it is, and that null-check difference still deserves its own look later.

The renames are limited to locals inside each method. Nothing outside the methods can refer to them, so no other file needs to change. I just need to make sure every use inside both methods is updated, including the `MemoryStream` constructor arguments and its length. Because behaviour does not change, the existing tests for loading a workspace should pass as they are. A simple check is that a valid compressed payload loads the same way it did before.